KJTime has two timer problems. RemoveAll clears every timer, including the System ones the toolkit itself relies on, such as the music engine's, so leaving a scene stops those too. Adding a callback that is already pending queues a second copy instead of restarting it, so delayed work like star totals can run twice.

Today Put only lazily creates the Driver and appends the entry, so adding an equal delegate while one is pending leaves both running. An equal delegate means the same instance, or one Delegate.Equals treats as equal. RemoveAll marks every entry removed and clears the whole list, whatever its TimeSpaceType. I want Put to call Remove(entry.callback) before appending, so a pending entry for that callback is replaced. That needs no new API and covers both the per-frame Add and the delayed Add. Remove presumably matches callbacks by delegate equality, so two separate lambdas still count as distinct. RemoveAll should walk backwards, and for Game entries only, set removed and RemoveAt each one, so System entries survive. I keep the removed flag because Tick may be iterating when this runs. I also document both Adds.

Tests should pin down that re-adding a pending delayed callback resets its count and delay, which I check with a 0.5s timer re-added at 0.3s. They should also cover re-adding a System per-frame callback, and show that after RemoveAll a System entry keeps ticking while a fresh game timer never fires. The music test should probably go through a scene round trip, since leaving a scene clears the game timers.